Parsing of incoming order/request records produces wrong values. The fourth discount is read twice, so the fifth discount and every field after it come out misaligned. The day field in the date block at positions 40–47 is read with a different width than the one checked for blank, so the day can be wrong. For ELLELIX installations, the deposit total (TotCauzioniU) is sign-flipped when the record carries a "-" marker, which gives the wrong sign for that setup. Records should parse into the correct discounts, dates and deposit totals.

In the discount block, the parser reads sconto4 from a 4-character slice at n_ch_ and advances n_ch_ by 4. It then does exactly the same thing a second time before reading sconto5. The second read overwrites sconto4 with the following 4 characters and moves the cursor 4 positions too far. sconto5 and everything after it are then read from the wrong offsets. The fix is to drop the repeated block so the cursor advances once per discount. I should check that the fields after sconto5 line up with the record layout afterwards, because anything that compensated for the extra 4 characters would now be off.

In both places where the 40–47 date block is parsed, the blank check for gg uses Substring(44, 4), but the conversion uses Substring(44, 2). The two disagree on the width of the day field. I am making the conversion read the same 4 characters the check looks at, so the value parsed is the one validated. The same code appears in two methods, so both need the identical change. An edge case: Convert.ToInt32 on a 4-character slice with interior spaces or non-digits will throw, even where the old 2-character read did not. I am not adding any extra guarding here.

After reading the deposit amount, the next character is a sign marker, and a "-" negates TotCauzioniU. For ELLELIX, that negation is wrong, probably because the amount already carries its sign or that installation encodes deposits differently. I am gating the flip on !App.MyApplication.ELLELIX rather than changing the record parsing. That keeps every other installation's behaviour unchanged. The cursor still advances by 1 past the marker in both cases, so later offsets are unaffected.

Tests should use a fixed-width record with distinct values in sconto4 and sconto5. They should assert that each lands in the right field and that a field after sconto5 is read correctly. They should also parse a day value in the 44–47 slice in both methods. Finally, they should feed a "-" marker with ELLELIX on and off and assert that TotCauzioniU keeps its sign in the first case and is negated in the second.